The generated message classes, such as IdTypeName, Header and RSReportPermission in SRMReportsMsg and many others in ApiMsg, AppMsg, EvveTix, VirtualServerMsg and databrowseMsg, still derive from ProcessingInfoBase inside the XmlManagedMsg namespace. The shared base type is now meant to be used from the global namespace. Every message class should derive from that global type consistently so the projects build against a single base.

Today each message class names its base as XmlManagedMsg.ProcessingInfoBase. Many of these files also carry "using XmlManagedMsg;". Because of that, a plain unqualified ProcessingInfoBase could resolve to the XmlManagedMsg type instead of the global one, or be ambiguous. So I write global::ProcessingInfoBase explicitly. That makes the intended type unmistakable no matter which usings a file has. I keep XmlManagedMsg.ProtoContract, ProtoClass and ProtoMember where they are. Only the base class reference moves, so the proto IDs and XmlRoot names stay exactly as they are.

This is a sweep across every generated message file, not just this one. Any class I miss keeps the old base, and that breaks consistency for code that treats messages through the shared base. I still need to check that the global ProcessingInfoBase offers the members these classes and their callers rely on, such as processing-info fields and any overrides. I also need to check that nothing downcasts to or type-checks against XmlManagedMsg.ProcessingInfoBase. A test should confirm that these classes serialise and deserialise the same over both XML and protobuf, and that they are assignable to the global base type.